The shadow monster has no test coverage, so a regression in how it shows up and runs past the player would go unnoticed. I want tests that pin down its intended behaviour: it should appear only at one of its set appear locations that is far from the player and out of sight, run toward a chosen checkpoint, raise the player's fear as it passes nearby, then end its run and hide again. If a candidate spot is too close or visible it should try another, and if none qualify it should give up for now.

The other monster tests in this class load "Main", grab a single component with One<T>, step the Driver and finish by asserting there are no Faults. I plan to test ShadowAI the same way, using only what it exposes: pickLoc, isrun, the shadowRun object, appearLocations, allCheckpoints with randomLoc, Run(), and the linked health component's mentalHealth. I still need to check how ShadowAI decides that a spot is "near" or "seen", so the positions I pick clear those checks with margin.

The first test waits for pickLoc to clear, then moves the player to (0,0,10) and steps until isrun is set. Both loops stop after 300 steps of 0.25 so they cannot hang. It then checks that shadowRun is active and that the shadow sits exactly on one of the appearLocations. I work out the path toward the chosen checkpoint and put the player 5 units along it and 12 units to the side. That should be close enough to feel the shadow but not in its way. After one second mentalHealth should be above 3. After a further 30 seconds isrun and shadowRun should both be off.

The second test calls Run() directly so that spot choice is deterministic. With the player at (0,0,10), spot 0 at (0,0,3) is only 7 units away. Spots 1 and 2, at (0,0,40) and (5,0,30), are probably in front of the player's view. So the shadow should land on spot 3. Reloading and putting every spot at (0,0,20) leaves nothing valid. In that case isrun stays false and pickLoc stays true, so the shadow keeps searching rather than failing.